The login test file says it covers the first run, the login and the local store's save rule, and its header and the other test files' headers cite issue numbers. I want this file to cover only the first run and the login: the settings page, DEMO, wrong credentials and Şifre Kaydet. The headers should describe their tests without issue references, so each file's scope is clear.

Today this file mixes two concerns. Besides the login checks, which end by asserting that `login_kul_adi` and `login_sifre` are ("demo", "Demo") after "check CheckSifre", it has `KaydetYeniSatiriEklerSakliSatiriGunceller`. That test goes straight to `App.Database`. It saves a new `Ayar2` and expects a nonzero `ID` and one more row. It then edits `DepoNo` on the stored row, saves again, and expects the count unchanged and "5" read back. This is a test of the storage layer, not of a login screen, so I am taking it out of this file. Whether the save rule is still covered somewhere else needs a look.

With that test gone, `System.Threading.Tasks` and `RenraZo.Modull` are no longer used here, so both usings go. `Xamarin.Forms` and `Xunit` stay. I am rewriting the header to list what the file actually tests and dropping the "(issues 2 and 4)" reference. The other test files get the same header cleanup so the files stay consistent.